A new player, or anyone with no saved login type, should start as a device-based login rather than a guest. The account should also be able to hold the player's profile picture so screens can show it. Both matter for consistent login handling and profile display.

Right now `UserAccount` falls back to `LoginType.Guest` in two places. One is the field initializer for `m_loginType`. The other is the default passed to `SecurityPlayerPrefs.GetInt("LoginType", ...)` in `Load()`, which simply forwards to `PlayerPrefs`. Both need to become `LoginType.Device`. If only one changes, a freshly constructed account and one loaded without a saved key would disagree about how the player logged in. Players who already have a "LoginType" value saved keep it, because the default applies only when the key is missing. The value is stored as a raw int, though, so I should probably check the enum's numbering before relying on old saves mapping the same way.

I also want a `Texture2D profile` field on the account. It stays a runtime value: `Load()` reads nothing into it, and since prefs hold only ints and strings, nothing would persist it. Other code that still refers to `LoginType.Guest` needs a look.

A test should pin down three things:
- with no "LoginType" key, `Load()` yields `Device`;
- a new `UserAccount` starts as `Device`;
- a previously saved value is returned unchanged.